In the acting test setup, the line that forces the head of the acting family to adult age looks arbitrary. A reader could delete it as noise and break the test. The setup should explain why that override is needed, so the fixture keeps working and is easy to follow.

The test builds a world with an acting family business from GenerateFamilyBusiness(0, NPCProfessionName.Acting, false, 2, false). It then sets the head's baseNPC.ageGroup to NPCAgeGroup.Adult before spawning the actors next to a farming family. The override matters because a one-person family probably gets a young head, and young NPCs do not act. Without the override the actors would never perform, and the test would fail for reasons that have nothing to do with what it checks. Nothing in the setup says so, which leaves the line open to being "cleaned up".

I'd rather not change the generator or the test's logic here. The fixture behaves correctly, and what it lacks is intent. A short comment at the override explains that the young do not act and that this head has grown up. Runtime behaviour stays as it is, so the existing assertions still cover it, and nothing else needs to change.